The generated code-behind for the default templates user control no longer matches the SharePoint assemblies and markup it is compiled against. It declares rendering templates the markup doesn't define and pulls in a WebPartPages namespace it no longer needs. The class must also combine with a companion partial definition of the same type so the project builds again.

Right now `_controltemplates_defaulttemplates_ascx` is declared as an ordinary, non-partial class. The other definition of this type is already `public partial class`, and a new file declares it partial too, carrying more `RenderingTemplate` fields such as `AttachmentRows` and `ListForm`. C# rejects a mix of partial and non-partial declarations of one type, so this one has to become `partial`. The field list also lists `CreatedModifiedInfo` and `DocumentTransformersInfo`, which the current templates probably no longer contain. I'll drop both, because a stale field points to a template that no longer exists. I'm removing the `Microsoft.SharePoint.WebPartPages` using here as well, the same way the sibling partial drops it.

The fields I keep (`AttachmentUpload`, `RequiredFieldMessage`, `CreatedModifiedVersionInfo`, `CreatedVersionInfo`) stay as they are. I still need to check that none of them is also declared in the new partial file, since a duplicate field would fail to compile. I also need to look for any remaining references to the two removed fields. The real test is a clean build of the whole control-templates set, including the related `SPEncodeMethod.HtmlEncode` renames in the other file.